The channel-editing pages hardcode a limit of 1024 channel slots everywhere they walk the channel table. That covers adding, counting analog and digital channels, choosing a free channel number, deleting with shift, checking names for duplicates, and jumping to the first or last channel. The limit should come from the application's single notion of the maximum channel count. Then a radio model with a different capacity is handled the same way on every page, and the pages cannot disagree with each other or with the size of the channel array.

Today each routine that scans WriteData.channels sets its own local bound to the literal 1024. In this page that is a local maxChannels. The other channel page often declares 16 and then overwrites it with 1024. The bound is used in many ways. In AddChannelButton_DIG it finds the first empty slot, where ChNum equals 0. AnaChannelCount and DigChannelCount count records by ChType 2 and 1. A loop searches for the smallest unused channel number. The delete path shifts records left until the first empty slot. The rename check rejects a name used by any other slot besides WriteData.actchn. button6_Click starts actchn at maxChannels - 1, and getlastDig starts last the same way. Because the number is repeated in eighteen places across two files, changing capacity means editing each one, and missing one leaves a page that walks a different range from the rest.

I want one source of truth, so every one of these locals now reads FrmMain.maxChannelNum. I am keeping the local variables instead of inlining the field into each loop. That keeps the change mechanical and leaves the loop bodies, including the maxChannels - 1 arithmetic, untouched. Making a new constant per page would just move the duplication around, and tying the bound to the main form puts it next to the rest of the app-wide settings.

The edge cases come from the value itself. If FrmMain.maxChannelNum is ever larger than the length of WriteData.channels, every loop here indexes past the end. The field needs to match however the array is allocated, and that allocation still needs a look. If it is set per model at runtime, it has to be set before these pages run. The other page checks WriteData.channels[maxNum - 1].ChNum to decide whether Add stays usable, so a zero or unset value would index -1. Comments there still mention slot 1023 and "all 1024 slots", and they should be reworded so they do not state a fixed size. I also need to check whether other forms or the read/write code still hardcode 1024.

A test should set maxChannelNum to a smaller value with a matching channel array. It should then confirm several things. Add refuses once the last slot is filled. The free-number search and the counts only consider that range. Delete shifts stop at the boundary. The first/last navigation lands on maxChannelNum - 1 when the table is full. With 1024, behaviour should be unchanged.